In the player, the scene is not wired up the way the real app's is. Switching a layer toggle (drainage, chambers, lines, plots, roads, shapes, text boxes, dimensions and so on) only flips the toggle: the layer stays as it was unless a script presses the LayerScript handler as a separate step. Tab and Shift+Tab do nothing between the custom grid size's height and width fields. Also, only a panel itself is made to take no room, not the parts created inside it, so those parts can still sit over the drawing and catch the pointer. Scripts and tests should be able to drive the UI as a user does.

At the end of scene setup the code tags the legend, parents it under the title block and adds the export aspect ratios, but it connects no events. Each LayerScript toggle is a Toggle field whose On Value Changed, in the real scene, calls a matching handler such as ToggleShapes or TextBox. Here nothing is registered, so a test has to set isOn and then press the handler by hand. That is why LayerTogglesHideTheirParentsOnly has a second press after every toggle. InputTabNavigation's inputFields is also never set, so Tab has no fields to move through.

I'll keep a table of "field handler" pairs and walk it. For each pair I read the Toggle off the LayerScript by reflection and add a listener that calls Player.Invoke(layers, handler, null). Invoke gives the same lookup and the same exception logging a scene button press gets. The alternative is a hand-written lambda per toggle, which means fifteen near-identical lines that drift. Invoke takes a Component today. LayerScript should pass as one, but widening it to UnityEngine.Object also lets a press target a GameObject, which the Press command is about to need. For tab order I set inputFields to grid.Height, then grid.Width.

The layout fix matters too. Right now sizeDelta is zeroed only at the one spot that fetches a named child, and only when not inPrefab. That covers an existing child found by ChildNamed as well as a new one, but it misses any UI object that NewChild builds along other paths, such as the parts inside a panel. Those keep Engine.NewUIObject's default size and can block the drawing. I'll move the zeroing into NewChild, right where the UI object is made. NewChild then has to become an instance method so it can read inPrefab, and its static callers need a look. Inside a prefab nothing changes. One side effect: a child that ChildNamed finds is no longer zeroed here. Probably that's fine, since it was either made by NewChild or laid out on purpose, but I'll check.

For tests, the layer toggle test should need only the three set_isOn presses and still see the parents hidden. The pan-and-zoom test shouldn't depend on a spot that a panel part might now cover differently. Pressing at the screen's middle, with the drawing's origin there, makes the expected position simply the world point under the final pointer.